A WxVideoMessage built with its full constructor reports its message type as TEXT instead of video. The same happens for voice messages. Anything that branches on MsgType, such as serialization or reply routing, treats these media messages as text. They should carry their real type.

Today the five-argument WxVideoMessage constructor passes WxMsgTypeConst.TEXT to the base constructor. The doc comment even states this: MsgType is set to TEXT and ThumbMediaId is always cleared. It looks like a copy from the text message class that was never adjusted. The shorter three-argument constructor chains into this one, so it inherits the wrong type too. WxVoiceMessage has the identical flaw, so I'll fix both together: VIDEO for video and VOICE for voice.

I'll keep passing the type through the base constructor rather than setting MsgType afterwards, so the pattern stays consistent. I'll leave the clearing of ThumbMediaId and MediaFormat as it is and trim the comments to describe only that behaviour. The parameterless constructor doesn't pass a type, and its MsgType probably depends on the base default, which still needs a look. A test should build each message through both constructors and assert MsgType equals VIDEO or VOICE.